Final Jeopardy gives wrong results. After a team is marked right or wrong, its button still shows the score it had before wagering, and the winner is picked from those old scores, so a team that loses its wager can still be named the winner. Teams that came into the final with no money can get their right/wrong buttons back and be marked anyway. If no team has money, the game never ends. The final should show each team's new total, pick the winner from the totals after the final, and finish in every case.

Load counts a team as complete when its entering total is zero or below. It hides that team's wager box and its two mark buttons. For team one, though, that block hides cmdCorrect02 and cmdWrong02 instead of its own buttons. This looks like a copy slip, and it also takes the mark buttons away from team two even when team two has money. Then the View Question handler undoes this anyway. Its Select Case on intCount makes the mark buttons visible for every seated team. A team already counted at Load can be marked a second time, which pushes intComplete up again and can call Game_Over early or call it twice.

The score text is the second problem. Each Correct and Wrong handler writes the wager through clsTeam.TeamScore(n, True/False) and then rebuilds cmdTeamNN.Text from curTeamNN. That variable holds the total the team had when the final opened, so the label never changes. Game_Over fills curScores from the same curTeamNN values, so it compares totals from before the final. A team that starts ahead and loses a large wager still ends up marked the winner. The stored score in clsTeam is the real result, and the main board's winner pass will read clsTeam.TeamScore as well.

I could update curTeamNN in each of the eight handlers to keep it current. But curTeamNN probably still serves as the entering total used to cap wagers, and copying the score into a second place is how this drift began. So the labels and Game_Over will read clsTeam.TeamScore(n) directly. I am leaving the labels' formatting alone, including team one's Correct label having no space before the dollar sign.

For View Question, I will set each mark button's visibility from its team's entering total: shown only when curTeamNN > 0. This matches the rule Load uses to count a team complete, so the two can't disagree. It also covers slots beyond intCount, as long as curTeam03 and curTeam04 stay at zero in a two- or three-team game. I still need to confirm that in Load before relying on it. I will also fix the Load typo so team one hides its own buttons.

That leaves the case where every team came in at zero or below. Load counts them all, so intComplete already equals intCount, but there is no button left to press and Game_Over never runs. After the question is shown I will check intComplete = intCount and call Game_Over right there. Game_Over starts curHighScore at 0, so when every score is below zero no team matches it. There is no winner, and that behaviour stays as it is. I am updating the Game_Over summary to say it can now run from View Question. Elsewhere, the main board has to stop hiding itself after the final and mark only real winners in yellow, so the winner shown here and the board agree.

A test should play a two-team final. One team with 150 wagers more than it has, gets capped at 150 and answers right. The other team with 1000 wagers 900 and misses. The test should check that the first team's button reads $300 before the other team is marked, that the stored winnings come out 300 and 100, and that the first team wins. Separate cases should cover a zero-money team getting no mark buttons after View Question, and a final where every team is broke ending as soon as the question is viewed.